When the app runs under Mono on Linux, answering Yes to "Would you like to open the spreadsheet file?" after a Mivolin export does not open the spreadsheet. The file should open in the desktop's usual application, as it already does on Windows.

Right now the export form checks that excelexportfile exists, asks the user, and on Yes passes the path straight to System.Diagnostics.Process.Start. On Windows the shell opens the document with its associated program. Under Mono on Unix, Process.Start cannot hand a document to a desktop application, so nothing opens, or an exception is raised. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and in that case start xdg-open with the file as its argument. Windows keeps the current call. I wrap the path in double quotes because export paths can contain spaces, and an unquoted path would be split into several arguments.

The same pattern is probably needed anywhere else a document or link goes to Process.Start, such as the About link and the document shortcuts in frmMain. A test should check that xdg-open receives the full quoted path.